The coin-throwing script has confusing leftovers. A local called `durability` actually holds a scatter offset, and locals such as `obj` and `tmp` are assigned but never read, which invites compiler warnings. The names should read plainly and the unused variables should go, with no change to gameplay.

In MoneyThrow, each coin is spawned through SimplePool.Spawn at transform.position plus a random point in the unit circle scaled by m_radius_throw. That vector is stored in `durability`, a name that has nothing to do with what it is. Renaming it to `offset` matches the comment above it. The spawn result goes into `obj`, which nothing reads, so I can call Spawn as a plain statement. Awake stores PreloadMoney.Instance in `tmp` only to trigger the singleton. A discard, `_ = PreloadMoney.Instance`, keeps the property access, which is the whole point as the summary says, and drops the unused local. I should check that the project's C# version accepts standalone discards. If it doesn't, I would have to keep a local.

The same cleanup runs across sibling scripts. Spawn results that are never read stop being stored, and terse names like `go`, `s` and `m` become `tank`, `state` and `money`. I also drop the misleading `m_` prefix on the locals named `m_tank_enemy_ai`. No behaviour should change, so the existing checks apply: coins still scatter within the radius, and the pool holder is still created on wake.